The render code in the BlackBox form is cluttered with explicit (uint) casts on every OpenGL constant it passes: glEnable, glShadeModel, glMatrixMode, glClear and glBegin. The GL wrapper's own summary says callers must add these casts. The casts are noise that hides what the setup and draw code actually does. I'd like the calls to read as plain GL calls, and the wrapper's documentation to describe correctly how its int constants are meant to be passed.

The form sets up GL state in its constructor and draws each timer tick. Every time it passes a GL constant, it wraps it in (uint): GL_DEPTH_TEST, GL_SMOOTH, GL_PROJECTION, GL_MODELVIEW and GL_TRIANGLE_FAN. For glClear it casts the OR of GL_COLOR_BUFFER_BIT and GL_DEPTH_BUFFER_BIT. The casts exist because the wrapper's summary says the constants are int while the imports take uint, so callers must cast. That premise is only half true. C# allows an implicit conversion from an int constant expression to uint when the value is in range. A bitwise OR of two constants is itself a constant expression, so the glClear argument qualifies as well.

I could instead retype the constants as uint, or change the imports to take int. Either option touches the shared wrapper and any other callers for no functional gain. Dropping the casts at the call sites and correcting the summary is the smallest honest fix. The argument values and call order stay exactly the same.

The conversion relies on two conditions. The GL members must be declared const rather than static readonly, and their values must be non-negative. The summary describes them as constants, but I should still check the declarations, because a readonly field would fail to compile without the cast. Other code that still casts stays correct; it is just redundant. A test is hard to write for a change this small. What matters is that the project builds and that the rendered output is unchanged: the depth test is on, smooth shading is on, and the rotating fan still draws.